When the tests run under Mono, the test helper copies Resources/Pericoli.xml into the test host's startup folder and leaves it there afterwards. This pollutes the test runner's installation. The copy should exist only while the tests run, and the folder and file should be cleaned up afterwards.

The static constructor of Aiuti takes the Resources folder next to the test assembly. When it differs from the one under Application.StartupPath, it creates the destination folder and overwrites Pericoli.xml there. It does this because under Mono the program reads the file from the host's startup path. Nothing ever removes that copy, so it stays inside the test host's folder after the run.

I will register a handler on AppDomain.CurrentDomain.DomainUnload that deletes the copied file. It should delete the Resources directory only if that directory did not exist before I created it. To know that, I record whether the folder exists before calling Directory.CreateDirectory. That way an existing Resources folder belonging to the host is never touched. Directory.Delete without recursion also fails, rather than wiping anything, if something else has been put there in the meantime. A file that already existed gets overwritten and then deleted. That is a known limit. I also update the comment to say the copy lasts only for the duration of the tests. A useful check is that after the domain unloads, no Pericoli.xml and no freshly created Resources folder remain under the startup path.